The Keypad3 handler in FindLunarLander qualifies every field access with `this.`. That makes it noisy and out of step with the style wanted across the project's camera-switching scripts. I want the redundant qualifiers dropped so these scripts read uniformly and are easier to maintain. Behaviour must stay exactly as it is: activate Apollo, then retarget the camera and orbit controls to Pivot.

On Keypad3, FindLunarLander's Update activates Apollo first, because GameObject.Find only returns active objects. It then points MouseOrbitPlanetarium's target at the Pivot transform with distanceMin 0.01f, and sets the Target of OrbitSpinControl, OrbitRadiusControl and ScaleControl to Pivot. Every access to Apollo, MainCamera and OrbitControl is written as `this.X`. There are no locals or parameters here that could shadow those fields, so the qualifier adds nothing. Removing it is purely cosmetic.

I'm applying the same cleanup to the sibling scripts FindRover1, FindMarsRover1, FindAstronaut1, FindAstronaut2, FindCuriosity1 and EnterVehicle. In EnterVehicle I also drop `base.` from GetComponent. The order of statements must not move. SetActive has to run before the Find calls, and the comments about that stay. I'm not taking the chance to cache GameObject.Find("Pivot") or the GetComponent results. That would change the lookups, which is beyond a style-only pass. A test only needs to confirm that the camera and the three controls still target Pivot after Keypad3.